The auto-balancing block in the Board's character-set loading is hard to follow because its local variables have misleading names. `thresh` and `thresh2` are really the weights for meter lead and for speed. `speed` is really the length of the balancing window in seconds. `mvo` says whether the player is past the midpoint of the versus meter. Anyone tuning the balancing has to decode these names against the comments before they can change anything. The names should say what each value means, and the balancing behaviour must stay exactly as it is.

In the character-set loading, the balancing logic sets up three floats: 0.4, 0.6 and 30. It also sets a bool that is true when, outside Survival mode, player 0's side of `versusBar.currentNum` is above 32 or player 1's side is below 32. Balancing runs only when four things hold: the `autoBalancing` pref is 1, the CPU is not active, `timeSinceGameStart` is under the 30-second value, and that bool is true. When it runs, `speedAdv` maps time from 2 up to the 30-second value onto 1 down to 0. `bangForBuck` maps the meter plus the block advantage onto 0 to 1 toward `limit`. `match` is the clamped sum of `speedAdv` times 0.6 and `bangForBuck` times 0.4.

The trouble is the names. `thresh` and `thresh2` read like cut-off values, but they are multiplied in as weights. The comment already calls them "0.6 for speed and 0.4 for meter lead". `speed` is not a speed at all; it is a duration, used both as the time gate and as the upper end of the `speedAdv` mapping. `mvo` is cryptic, and its own comment has to explain that it means "across half of meter". I'm renaming them to `leadWeight`, `speedWeight`, `balanceTime` and `pastHalfMeter`, so the formula reads the way the comment describes it.

I'm keeping these as locals and not promoting them to serialized fields or class constants. That option would make them tunable from the inspector and widen the scope beyond a rename. It would also risk values drifting per scene. What matters most is keeping the pairing right. 0.6 must go with `speedAdv` and 0.4 with `bangForBuck`, matching the existing `thresh2` and `thresh` usage. `balanceTime` must replace `speed` in both places: the time condition and the `Mathfx.map` call. None of these names appear elsewhere in the lines I'm touching. Since they are locals, nothing outside this method should reference them, though I'll do a quick search to make sure.

Behaviour must not change. A test, or a manual check, should confirm that for fixed inputs `match` comes out identical. One check: at 16 seconds with `bangForBuck` at 0.5, `match` is 0.5. Another: `match` stays 0 at or after 30 seconds, in Survival mode, against the CPU, and when the player has not crossed the midpoint.